The GST returns test fixture builds its own temporary Fox data folder: it creates the SQLite database by hand, climbs up from the test assembly to find the part's schema.sql, and probes for a free loopback port for the mock GST portal. Other parts' tests repeat the same steps with small differences, such as different connection strings and different ways of searching upward. I want this fixture to use the same shared setup as the other parts' tests, so that every sample data folder is built the same way. Cleanup must still remove everything the fixture creates.

Today GstFixture makes a root folder under the temp path named "gst003-" plus a GUID. It puts the data in a "data" subfolder and points Uploads at an "uploads" sibling. It opens a Mono.Data.Sqlite connection on foxdata.db with a bare "Data Source=" string and runs schema.sql plus the sample GSTTRAN inserts as one command. It finds schema.sql with a loop that trims a trailing slash and calls Path.GetDirectoryName until "003_GSTReturns/schema.sql" exists. If the file is never found, that loop reaches the top of the path and fails with a confusing error rather than naming the missing file. The free port comes from a TcpListener bound to port 0 and then stopped. Dispose deletes the parent of Dir, which takes both data and uploads with it.

The same three chores also sit in the VatForms helpers, the Analysis helpers and the DallaLor FTP fixture, each written a little differently. I am moving them into one shared support class that all the parts' tests reference. It has three members: one builds a temp Fox folder from a prefix and a SQL script, one finds a repository file or folder by walking up from the base directory, and one returns a free loopback port. This fixture then reduces to a single call that builds the folder from schema.sql plus the inserts, a call for the port, and the portal setup, which stays as it is. The using directives for System.Net, System.Net.Sockets and Mono.Data.Sqlite are no longer needed here. I could keep the nested root/data/uploads layout by passing a parent folder into the helper. But the helper returns the data folder itself, and bending it to return a parent only for this fixture would undo the point of sharing it.

That changes the layout, so cleanup has to change with it. Dir is now the GUID folder itself, so I set Uploads to Dir plus "-uploads", a sibling with the same unique stem. Dispose must no longer delete Path.GetDirectoryName(Dir), because that would now be the system temp folder. It deletes Dir directly, and deletes Uploads only if it exists, since the portal may not have created it in runs where nothing gets uploaded.

There are some edge cases. The shared connection string adds ";Version=3", which should open the same database file. The shared lookup throws a FileNotFoundException naming the relative path, which is clearer than the current loop. The inserts use 0 for REVCHARGE. Elsewhere GSTReturns is starting to read that column through a Flag helper rather than a cast to bool, so the fixture's data should keep working whatever type SQLite hands back. I still need to confirm that nothing else in the GST tests assumes Uploads sits beside a "data" folder.

The existing GST returns tests should pass unchanged against the new layout: the portal starts on the chosen port, and the periods and documents read from GSTTRAN are the same. A useful check is that after Dispose neither the data folder nor the uploads folder remains in the temp path.